Loading and saving the defaults file is unreliable. If opening, reading or writing the file throws, the stream is never released, which can leave the file held open for later reads or saves. After a load, the skin on/off state does not always match the ApplySkin value in the file; it can depend on how the file's settings are laid out. Both should work dependably.

Both the read method and the save method create a ComsDefaultsStream, call Open and then Read or Write, and only then call Dispose. The surrounding try/catch catches the exception, but an error in Open, Read or Write jumps past Dispose, so the stream stays open. Wrapping each stream in a using block disposes it on every path. I keep the existing catch rather than adding a finally, because using is the form the language gives for this. The same cleanup is going into another file, where ComsTimoutForm gets a using block.

For the skin, orig_skin and isskinned are probably set somewhere inside the per-setting parsing, so their values can depend on the order of the settings in the file. I need to check exactly how that loop assigns them. Once all settings are parsed, I set both flags at one point, just before DefaultsRead becomes true, using ApplySkin.Equals("True"). That comparison is case-sensitive, and ApplySkin must not be null by then, so its default needs a look. Tests should check that a thrown Open or Read leaves the file free to reopen, and that files with ApplySkin in different positions give matching isskinned and orig_skin.